The needy-screens test fixture seeds a loan instalment with no loan behind it: it clears and inserts M_Vam_G rows for Code_Vam but never creates the loan itself. Deleting a loan now takes its instalments with it, and the next loan may reuse the freed code and draw its own. The fixture should seed a real loan for the needy person so its instalment has a parent, and the screens are tested against data shaped like real use.

Right now the setup deletes M_Vam_G rows where Code_M_VAM equals Code_Vam. It then inserts one instalment for 200000, dated 1402/05/10, with Code_SN and BGN 1. There is no M_Vam row, so the instalment is orphaned and is not tied to Code_MA through a loan. That worked while instalments were handled on their own. The schema work now treats a loan and its instalments as one unit: removing a loan clears its M_Vam_G rows, and a later loan under the same code gets fresh ones. An orphan instalment no longer matches that model. It may also be refused if the tables are now linked, and a stale M_Vam row left under Code_Vam by another run would leave the fixture in an unclear state.

So I will clear the parent instead. I delete from M_Vam by Code_M_Vam, insert a minimal loan with Code_M_Vam, Code_MA and BGN 1, and then insert the same instalment as before. One thing still needs a look. If removing a loan drops its instalments only along the list-delete path and not in the database itself, old M_Vam_G rows could survive and clash on Code_G_Vam 1. I also need to confirm that the other M_Vam columns can be null or have defaults. The tests should show that the fixture can run again and again, and that the screens still see this instalment for the person.